The localization feature toggles are checked against a confusing mix of enum member names. The same "on" state appears as YES, ENABLED, eBulkPurchase, LIFE33, OVERHEAT, PlantOf_Glow and so on. The cash-shop avatar try-on should read the combine setting under the single consistent "on" value used everywhere else.

In the cash mall popup, the try-on code fills cnAvatarTry.iEquipSlot in two branches: one for each item in a bundle and one for a single item. Both decide whether to use the alternate mesh id from the high 16 bits of iOpt by comparing localized.combine against eCombine.YES. Other screens compare the same setting against ENABLED, eBulkPurchase or LIFE33, so the member names have drifted. The enabled state of each feature enum is being settled on one name, eUse, and this file has to follow or it will stop matching. I only swap the enum member in both branches. The separate quirk in the bundle branch stays untouched: the test reads the bundle's iOpt, but the value written comes from each bundled item di. Changing that would be a behaviour change and does not belong in a rename.

The other readers also have to move to eUse. That includes email list and new-email icons, cnAvatarStatus mesh overrides, and the weapon-overheat and level-expansion checks. A search for any leftover old member names still needs doing. A test should confirm that with combine set to eUse and a nonzero upper half, the slot receives iOpt >> 16. With combine off or a zero upper half, that override must not apply.